The generated ASN.1 wrapper classes for the CRMF and CMS modules (CertReqMessages, CertReqMsg, Controls, SignerInfos and the attribute collections) do not compile. Their typed accessors, chaining mutators and visitor accept methods are declared as overrides of base members that do not appear to exist with those signatures. We need these classes to build cleanly, keep their typed, chainable API and visitor dispatch, and still let subclasses specialise these methods.

In CertReqMessages, get(int), add, insert, indexOf, both remove overloads and accept(PKIXCRMFVisitor) are all marked override. The bodies delegate to untyped base members such as get_Object, add_Object, insert_Object, indexOf_Object and remove_Object, which suggests ASN1SequenceOf exposes only those untyped names. It probably has no virtual get(int) returning CertReqMsg and no accept taking this module's visitor type, so the compiler finds nothing to override. The visitor is specific to the CRMF module, with one visit overload per structure, so a module-neutral base is unlikely to declare an accept for it. I should still check ASN1SequenceOf and ASN1Sequence to confirm this.

The fix is to declare these members virtual instead of override. Dropping the modifier would also compile, but these classes are meant to be extended, so virtual keeps them overridable. Writing new or forcing matching abstract members into the base would push module types into shared code. Behaviour stays the same. get still casts and throws InvalidCastException for a foreign element, the mutators still return this for chaining, and accept still calls visitor.visit(this). The same fix applies to Controls, CertReqMsg's setters, getters and has/remove methods, and the CMS SignerInfos, UnauthAttributes and UnsignedAttributes classes. I must also check for hiding warnings in case a base does have a same-named member. Tests should pin down that the assembly builds, that chained add and remove calls keep order and return the same instance, and that accept reaches visit(CertReqMessages).